Images can only be drawn with the blend modes the engine already understands, the last of which is additive. Effects also need subtractive, multiply, screen and colour-style blending. EnemyBarrier already sets its spark and thunder images to a colour blend. An image asking for one of these modes should get the matching GPU blend state. It should not silently keep whatever state was set before. Both the single-image path and the batched sprite path should behave the same.

The blend switch in Image's draw sets the RGB and alpha blend functions per BlendMode. In the part I'm changing, the last case is Add. It uses SrcAlpha and One with Add on RGB, and on alpha it uses Zero and One, so destination alpha is kept. Any other value has no case here. The blend mode enum is gaining Sub, Multiple, Screen and Color. If I do nothing, those values skip every case, and the draw picks up whatever blend state the graphics context already holds. That is why the barrier spark, tagged BlendMode.Color, would not look right.

I'll add a case for each new mode in the same shape as the existing ones. Sub uses ReverseSubtract with SrcAlpha and One, so the source is taken away from the destination. Multiple uses DstColor and Zero. Screen uses One and OneMinusSrcColor. Color is meant as light added and faded by source alpha, so it uses the same factors as Add. I'll give it its own case with a short comment instead of folding it into Add, so that its meaning is explicit and easy to change later. Every new case keeps the alpha function at Zero and One, like Add, so the render target's alpha is never touched.

The batched renderer has its own switch that needs the same cases. It's worth testing that each mode sets the expected factors and that the destination alpha is unchanged. A check that Color and Add look the same would also help.